The critical unbraced length for ductile and moderately ductile frames comes out wrong. Fy divides only the moment-gradient term instead of the whole sum, so the first constant term keeps stress units and the resulting length is meaningless. Both formulas should follow the code clause referenced at 513.

Today LcrForDuctileFrame returns (17250 MPa + 15500 MPa·k/Fy)·ry, and LcrForModeratelyDuctileFrame does the same with 25000 and 15000. Because of operator precedence, Fy divides only the k term. The first term is a stress times ry rather than a dimensionless ratio times ry, so it is not a length and is badly scaled. The clause intends the whole bracket, the constant plus the k term, to be divided by Fy before multiplying by ry. I'll regroup both returns so the sum is divided by Fy, keeping the constants, the unit conversions and the AddReference calls as they are.

I could distribute Fy over each term, but a single division matches the clause and reads more clearly. Callers probably need no change, since the signatures stay the same. A test should check, for a chosen Fy, ry and k, that each method returns (a + b·k)/Fy·ry in consistent units, using values worked out by hand from the standard.